The main page's payment account label no longer shows the phone number for BLIK accounts, because it still uses an outdated account type name. The label should show the BLIK number after the title, as it does for bank IBANs and PayPal emails, and the page should compile against the current payment account types.

`PaymentAccountDisplay` in `MainPage` builds "title · details". The title comes from the label or from `PaymentAccountName(item.Type)`. The details are picked by a switch over `item.Type`, and one arm still uses `PaymentAccountType.PhoneNumber`. The enum now has only `Bank`, `Blik`, `PayPal`, `CardTerminal` and `Other`, so that arm can no longer compile. The other places that name account types (the configuration window, the validator) are being moved to `Bank`, `Blik` and `PayPal`. BLIK accounts keep their identifier in `PhoneNumber`, so the right arm is `Blik => item.PhoneNumber`.

I could use a numeric cast or a looser fallback, but naming the real `Blik` member fits the other call sites and keeps the switch readable. `CardTerminal` and `Other` still fall to null and show the title alone. An empty or whitespace phone number also shows the title alone. `PaymentAccountName` probably needs a look for the same renames. A test should check that a BLIK account with a phone number renders as "title · number" and one without renders as just the title.